In the purchase capture form, moving through the detail grid from the last row throws an error. After the last column of the last row, the code tries to jump to the "grcnombre" cell of the next row, which does not exist. The exception is caught and shown to the user as a message. That is annoying during fast keyboard entry. Focus should simply stay put when there is no next row. The modal dialogs opened from the form's shortcut keys should also be released once they close, so repeated use does not leave undisposed forms behind.

Today the grid's key handling moves the current cell forward. When the current column is the one before IVA, it moves to "grcIVA" on the same row. Otherwise the plain else branch always sets CurrentCell to Rows[CurrentRow.Index + 1].Cells["grcnombre"]. On the last row, Index + 1 is out of range. The indexer throws, and the surrounding handler turns the exception into a message box. The same plain else exists in a sibling purchase form, which even carries a comment noting this behavior, so both need the same fix.

I could catch the exception more quietly, or add a new row on the fly. But the narrowest fix is to make the else conditional on CurrentRow.Index + 1 < grdDetalle.Rows.Count. On the last row nothing happens and the cell stays where it is. Whether reaching the end should append a detail line is a separate decision that I'm not making here. The edge case is a grid with a single row, which the check covers the same way. I should still look at whether the grid's new-row placeholder counts in Rows.Count, because with it the "next row" may be that placeholder and not a real detail line.

While in this handler, I'll also dispose the dialogs it creates once each is done. That covers edicionTercero for the supplier lookup, the IVA selector, datosAdicionalesProducto, frmDividirBulto, edicionConversionUnidades and fve. Each one's result is read before the Dispose call, so nothing is read from a disposed form.

A test should place the cursor on the last row and last editable column and trigger the move. It should check that no exception or message appears and that CurrentCell is unchanged. On a middle row, the cursor should still land on "grcnombre" of the following row.